The stub Internet process used by the form tests is started on demand inside the panel helper and is only killed from a process-exit hook. That ties its lifetime to the test host process rather than to the tests, so it may be left running after a run. It should start once before the form tests run, and be stopped when they finish.

Right now `Panel.Open(connected)` lazily launches Internet.exe the first time a connected panel is needed. It stores the process and port in private module fields and registers `internet.Kill()` on `AppDomain.CurrentDomain.ProcessExit`. I would rather not rely on that hook to shut the stub down under the test runner, and the start-up is a side effect hidden in a helper. I want the test framework to own it. An xUnit collection fixture fits: the "forms" collection runs its tests one after another, which also suits the global `WebRequest.DefaultWebProxy` being mutated. The fixture starts the process in its constructor and kills it in `Dispose`. `Open` then only sets the proxy to the port. The port therefore has to become a module-level `Friend` value that the fixture fills, probably through `Start`'s port argument, like the old code did.

The form test classes elsewhere need to join the "forms" collection. Otherwise the fixture never runs and `InternetPort` stays at its default, so a connected panel would point at a port where nothing listens. I need to check every caller of `Open(True)` for that. A test should confirm that connected tests still reach the stub. After the run, no Internet.exe should be left behind.